Several link properties on this business object are declared as plain strings, for example Bom, BOMItem, ChangeOrder, Material, PriceRequest, ProposalItem and Prospect. They should be typed as the related entities they point to. Callers need to reach into the linked records, not hold an opaque string, and the model should agree with the related classes that are being retyped the same way.

Right now the class exposes Bom, BOMItem, ChangeOrder, Material, PriceRequest, ProposalItem and Prospect as strings. In this block, ID values sit beside these names, such as BomitemId, which forwards to BOMItemID. So the names are probably navigation links whose type was never filled in and fell back to string. Any caller that walks the link, say into Material or Prospect fields, cannot compile against a string. A mapper would also have nothing sensible to put into it. I'm retyping each one to its entity: Material, PriceRequest, ProposalItem, Prospect, ChangeOrder, and BOMItem. Bom becomes EMBOMItemCOMFabricOption, which is what the related data appears to be, even though the name is unclear. The sibling purchase-order item class is getting the same treatment, with CategoryNavigation, MasterPart and ProposalItem among its links. Keeping the two consistent matters.

Other string fields such as Markup, QtyOrdered and Ppid I leave alone. Nothing says they are links. Any code that assigned or compared these seven properties as strings will break and needs a look. Serialization and any ORM mapping also need checking, in case a string column was bound to one of these names. The new types are reference types and default to null, so code reading them must handle a missing link. A test should build the object with linked entities and check that they round-trip through the data layer. It should also confirm that the ID properties, such as BomitemId, still read and write as before.